The two time-formatting helpers, TimeFormatString and TimeDuarationFormatString, each keep their own copy of the table that says how many seconds make a day, an hour, a minute and a second. Both build that array anew on every call. These helpers probably run often for countdowns and durations, so the repeated allocation is wasted garbage. Two copies can also drift apart if one is edited and the other is not. I want one shared definition of these unit lengths that both helpers read, with their output kept exactly as it is today.

Today TimeFormatString and TimeDuarationFormatString each begin by allocating a local int array of 86400, 3600, 60 and 1. TimeFormatString uses it three ways. It picks the first unit whose length the total reaches, down to the unit set by minUnit. It turns the total into a count of the last unit, rounding up when isCarry is set. It then finds how many of each smaller unit fit in the next larger one, dividing adjacent entries, to split that count into parts. TimeDuarationFormatString walks the same four entries, taking quotient and remainder to collect the non-zero units, at most maxParts of them. The table is the same in both and never changes, so it does not belong to either call.

I'll move it to a single private static readonly field on the class, next to the existing Epoch field, with a comment saying what the entries are. Both methods then index that field instead of a local array. I am leaving the unitKeys string array in TimeDuarationFormatString where it is. Only that method uses it, and this change is about the shared numeric table. The field is readonly, but an array's elements can still be written. That is fine here because the field is private and neither method writes to it. Indexing stays within 0 to 3, because last is clamped through Math.Min and Math.Max and the duration loop stops at 4, so the bounds behave as before.

Behaviour should not change at all. A test should pin outputs from before and after for several cases: zero and negative totals, values exactly at 60, 3600 and 86400, isCarry rounding up a partial last unit, lowCount and upCount shaping the parts, and maxParts cutting off the duration string. Calling a method twice should give the same result, which confirms the shared table is not being mutated.